A static trail on the ghost, without sticky frames, goes wrong. Its copies share the ghost's own mesh, which has no vertex colours to fade, so the fade step breaks. Such copies should simply stay shown with the ghost's mesh, without fading and without failing.

The trail fades each copy by reading its mesh's colours and lowering the alpha. The existing test relies on this: after five frames the first copy's alpha is lower. That works when a copy has its own coloured mesh. A static trail without sticky frames is probably built differently: its copies point at the ghost's own mesh, which has no colours. Reading the first colour, or writing alpha back, then probably fails. Even if it did not fail, writing colours would change the ghost's shared mesh. I will skip the fade when a copy's mesh has no colours. I will not clone the mesh for every copy, because that costs a mesh per copy only to fade something that has nothing to fade.

The test adds a Static TrailClass to Ghost and plays 30 frames. It then checks that at least one trail copy is enabled and uses exactly the ghost's mesh. The existing check still follows it: once the ghost's renderer is disabled, no copy stays enabled.